Looking up scalar functions (and likewise procedures, table functions, aggregates, views and tables) by name or filter breaks when the filter or extended property name contains characters such as an apostrophe, because those values go straight into the SQL text. Search, single-object lookup and definition retrieval should treat these values purely as data, so any name matches reliably and odd input can't change the query.

Right now the list method, the single-object method and the definition lookup each build a SqlCommand whose text comes from SQLServerCommandTexts.GetObjects or GetProcedureDefinition with the filter (and, for GetObjects, extendedPropertyName) passed in. The values end up inside the statement itself, so a quote in a function name or filter probably yields a syntax error or a wrong match. The fix is to have the command texts reference named parameters and to bind the values on each command: @propertyName and @filter for the object queries, @name for the definition query. The text builders probably still receive the values for now, and whether they still use them directly needs a look. Those builders need updating too, and every caller has to move together: stored procedures, table functions, aggregates, views and tables all share these texts.

There are a few details. The list query is a contains search, so I bind "%" + filter + "%" there. The single lookup wants an exact match and gets the filter unchanged. A null extendedPropertyName becomes DBNull.Value, because AddWithValue with a plain null leaves the parameter without a value. Tests should check that a name containing an apostrophe is found by both list and single lookups. They should also check that a partial filter still returns matches, that a null property name still runs, and that the definition comes back for the exact name.